Square inventory icons larger than a cell are not scaled down. The fit only shrinks an icon when its width is strictly greater than its height, so a 200x200 sprite overflows its slot. The wanted result is for square icons to fit the cell with their aspect ratio kept, the same way wide ones already do.

The icon sizing code reads the drawable's width and height and fits the longer side into cellSize. A 260x100 sprite becomes 130x50. The branch that scales by width only runs when width > height, so the case where the sides are equal skips it. Whatever handles the other case probably does not shrink a square either, and the icon stays oversized. I only need to change that comparison to width >= height. A square then goes through the width path and scales uniformly to cellSize on both sides. This is smaller than adding a separate case for squares. Icons that are taller than wide still go to the other path, and squares smaller than the cell still fail width > cellSize and keep their size. I'll also extend the comment to include the 200x200 example.

In the existing pickup test, I'll give Item1 a 200x200 "Square" sprite and leave the other items wide. After the picks, I'll assert that Cell(1)'s entityIconComponent has a rectTransform sizeDelta of 130x130. This pins down square scaling, and the existing assertions keep covering the rest of the flow.